This page-definition writer still uses the old serialization and script-block calls, while the rest of the project is moving to a renamed API for script contents and child objects. It needs to work against the updated API again. The script-valued condition is an optional part of a saved page and should be read and written the way other nested children are, so that pages with or without a condition round-trip cleanly. Generated output must not change: the prologue and the preprocessing block keep their current empty and whitespace rules.

The class has two load paths that fill the same fields from a store `c`: Before, After, Cleanup, Condition, Prologue, Parameters, Headers and so on. It also has one save path that writes them back. Condition is a `PageScript` read with `ReadObject<PageScript>` and written with `WriteObject<PageScript>` under the `bvzb` key. Every other field goes through `ReadBlock`, `ReadHash` or `c.SetValue`. Two output methods read the script text. The prologue check tests for null, then `IsNullOrEmpty` on `GetScript()`, then `IsNullOrEmpty` on the trimmed text before writing `bvzg` and a line break. The preprocessing path reads `e.GetScript()` into `t` and skips it only when `t` is null or empty.

The need comes from the wider rename. Other files are dropping unclear accessors for readable ones like `Name`, `TypeName` and `Condition`, and swapping registration helpers for `AddUseOutput` and `AddModuleOutput`. On script blocks the text accessor is becoming `GetContent()`, and nested objects go through `ReadOptionalChild` and `WriteChild`. I could keep local wrappers that forward the old names. That would leave two vocabularies for the same thing, so I'll call the new names directly. I'll use the optional-child reader for Condition because a page may well have no condition. It probably yields null when the key is missing, but I still need to confirm how it treats a missing or empty entry compared with `ReadObject`.

Behavior must stay the same. The prologue condition keeps its order: null check first, then null-or-empty, then Trim. A null script therefore never reaches Trim, and a whitespace-only prologue still falls through to writing Output, as the comment says. In the preprocessing branch a whitespace-only script is still written after a line break. I'm only swapping the accessor, not the tests. Both load methods have to change together, or one path would behave differently from the other. The save path must use the matching writer so the key format stays symmetric. I still need to check other callers of `GetScript`, `ReadObject` and `WriteObject` on `PageScript` elsewhere.

Tests should round-trip a page with a condition and one without, through both load paths, and compare the fields. They should also cover a null prologue, an empty one and a whitespace-only one, checking whether `bvzg` is emitted. Finally, a whitespace-only preprocessing script should still be written while an empty one is skipped.